On the SPED note screen, typing into the base and IPI value boxes does not go through the number formatting correctly: the keypress handler hands the formatter the box's text, not the box, through a late-bound call on the untyped sender. The boxes should accept and format typed values like every other value field (10 integer digits, 3 decimals), so the recalculation that follows works. The form also carries several private fields nothing uses; they should go.

In both the base and the IPI branches of the keypress handler, `FormatVal.Valor(e, sender.text, 10, 3)` is called. `sender` is an Object, so `sender.text` is resolved late and yields a string. `FormatVal.Valor` probably expects the TextBox itself, so it can read and rewrite the box's contents as the key arrives; I still need to confirm its signature. If so, a string either fails the conversion at runtime or gets formatted as a detached copy that never reaches the box. Either way, the comparison against `dNovoValor` right after the call reads the box's Text and would see nothing new. Passing `CType(sender, TextBox)` gives the formatter the real control and removes the late binding in these two spots. I keep the existing arguments (10, 3) and leave the arithmetic after the call alone. `CType` throws if the sender is not a TextBox, but these branches are reached only from the text boxes' keypress, so that should hold.

While in this form, I drop the declared fields that nothing reads or writes: `_bRec`, `_bGridCfop`, `_bCalc`, `_hasSelection`, `_bNovo`, `_quantity`, `_auxLiquid`, `_drRelacionado`, `_drProduto`, `_sCfop` and `_sTipoRel`. I keep `_bMudou` and `_drNota`. Before deleting them I need to search the other partial-class files of `FormSped001`, since the form is declared Partial. A test in the style of the new form tests should open the screen, type into the base and IPI boxes, and check that the box text ends up formatted and that the dependent value is recalculated.